The menu page code uses throwaway and misleading local names. The bird's looping hover tween chain is called `c`. The random index used to pick a cloud sprite is named `randomCloudGrass`, although no grass is involved. Other pages have the same problem with single-letter locals and misspellings. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

On the main menu page, the bird gets a `TweenChain` that loops forever with `setIterations(-1, LoopType.PingPong)`. It alternates two 0.25-second tweens that nudge the bird's x and y by fractions of its size. That chain is held in a local named `c`, which gives no hint of its purpose. In the cloud loop, `UnityEngine.Random.Range(0, 5)` yields an index that a switch maps to a cloud sprite name. It is called `randomCloudGrass`, probably a leftover from some earlier use, and it suggests grass that the loop never picks. I'll rename them to `birdChain` and `randomCloud`.

Both are locals used only inside the method, so renaming them cannot affect anything outside it. I won't rework the tween setup or the switch, because any structural change would risk altering the animation. The same cleanup runs across `GamePage`, `Main` and `CharacterPage`. These are renames of locals and a field, a misspelled callback, and a comment typo. The callback rename needs every reference to `FeatherExplosionAniamtionFinishedCallback` updated, and the field rename means checking all uses of `_freeCoinCoint`. There is nothing new to test beyond a clean compile. The bird should still hover in ping-pong, and the clouds should still draw from the same five-way random pick.